The mirror setup in the bus controls uses the throwaway names `f` and `n` for the visible distance and the mirror clip distance, and the reflection probe code is parented with a needless `base.` qualifier. These make the code harder to read and maintain. The wanted outcome is that this file reads like the other cleaned-up parts of the class, with descriptive names and no change in behaviour.

Right now the mirror method reads `distanciaVisivel` from PlayerPrefs as an int with a default of 300 and stores it in a float `f`. It sets `n` to 0.7 of that, or to 0.5 when `otimizarEspelhos` is 1, which is also its default. Then it assigns `n` as the farClipPlane of the left and right mirror cameras. The middle mirror camera is only toggled and gets no clip distance. The reflection probe is instantiated from Resources and parented with `base.transform`. None of this is wrong. The short names just hide what the values mean. The other parts of this partial class are already being tidied the same way: `x` becomes `letreiro`, `skin` or `portas`, `flag2` becomes `ehEmbreagemSeco`, and `base.gameObject` becomes `gameObject`.

I'm renaming the locals to `distanciaVisivel` and `distanciaVisivelEspelho`. Reusing the PlayerPrefs key as the local name makes the link obvious. The variables are method-local, so I should check that no field in the class already uses those names and would be shadowed. Dropping `base.` is harmless because `transform` is not overridden in this class. The multipliers, the default of 300, the optimisation condition and the try/catch wrappers all stay exactly as they are. A test should pin down that, with `distanciaVisivel` at 300, the left and right mirror cameras get 150 when optimisation is on and 210 when it is off.